The three buttons on the wizard's executable page have names like "action A/B/C" that say nothing about what they do, so the form code and the wizard tests are hard to follow. They should be renamed after what they actually do, with no change in behaviour.

Today the executable panel has three buttons: ExecutableActionAButton, ExecutableActionBButton and ExecutableActionCButton, with click handlers of matching names. From the handlers, A calls BrowseExecutable, B fills ExecutableIconList with the programs running now and their icons, and C fills and shows ExecutableFolderTree. I am renaming the fields and the handlers together, so the designer wiring, the Controls.Add calls and the code-behind all tell the same story. Adding comments next to the old names would not help much, because the letters would still show up everywhere the buttons are used.

The wizard tests find controls by passing a string to Click. The compiler does not check those strings, so every "ExecutableAction…Button" string has to be updated by hand, or the tests probably fail at run time. The Name property on the folders button is set to "oh". It is unclear why, and I leave it alone. I still need to check that the lookup in Click does not depend on it. The tests should keep pinning the behaviour: clicking the folders button gives a tree that contains DataFolder, and clicking the running-programs button lists the current process by its MainModule path.